The delete-material handler on the material document lines grid is hard to read. Its local variables have vague or misleading names (`aVal`, `dummyMsgKey`, `fRes`), which hides what the confirmation step does: it asks before removing a line whose material key is set. Please make this block self-explanatory for the next maintainer, without changing how deletion, confirmation or the later reload behave.

Today the handler ends any pending edit on dgvMATERIALDOCLINE2 and its CurrencyManager. It then reads the MDL_MAT_KEY cell of the current row into `aVal`. If that is non-empty, it loads the localized "Msg.DeleteMaterial" text into `dummyMsgKey`, shows MessageBoxes.ShowDelete with the key appended, and stores the answer in `fRes`. On Yes it removes the row; otherwise it returns. The names mislead. `dummyMsgKey` holds the message text, not a key, and "dummy" wrongly suggests the value is unused. `aVal` says nothing about holding the material key. I'll rename them to `matKey` and `question`. `fRes` is used only once, so I'll compare the ShowDelete result to DialogResult.Yes inline rather than keep a temporary.

This is a pure rename and inline, so every condition stays as it is. The empty-key path still skips the prompt and falls through to the renumbering and reload. The existing comment already documents that, so it stays. One odd case I'm not fixing here: the code calls .Value.ToString() on the cell, which would throw if Value were null. Changing that would change behaviour, so it belongs in a separate change. Nothing else in the project refers to these locals. A check should confirm three things: a keyed row still prompts with the localized text plus the key and "?", answering No returns without removing the row, and an empty key deletes without a prompt.